In this build the client's plug-in list is empty, so AirConfig, Alarm, speed alarm, telemetry and wake-up never appear, even when the licence grants them. Each should be created when licensed, under the feature name the licence uses for it.

Right now CreatePlugins has no body, and its doc comment gives the telemetry line only as an example. That line maps TelemetryPlugin to the key "Telemetry", and nothing actually registers it. I'll add one Plugin<T> call per plug-in. The key is passed only where LicenseInfo's name differs from the class name: "AirConfig", "OverSpeedAlarm" and "Telemetry". AlarmPlugin and WakeUpPlugin get no key, which probably means their class names are what the licence uses. None of these sit in PluginContainer, so none need the setter callback. Because the telemetry line now lives in the body, the example in the doc comment shrinks to the POI one.

The tests read the plug-in types from MainForm's _plugins. They check that an empty licence yields only the basic plug-ins, and each of those whose DLL exists. They also check that a telemetry licence creates TelemetryPlugin but not WakeUpPlugin or AirConfigPlugin, which pins down that the "Telemetry" key grants neither of those two.